Felled trees and mined stones never come back. The daily object respawn on a tile's respawner currently does nothing, so a tile's template objects stay gone for good. The wanted behaviour: each missing template object has a chance to reappear at its original place and orientation, using its configured daily probability. The console "respawn" command should also trigger this immediately on the tiles this client holds, for testing.

RespawnObjects in Respawner is a coroutine that only yields null, so nothing respawns. To decide what is missing, I collect the objects in LocalClient.Store whose TileCode matches the tile's code. For each one I deserialize a NetTransformData from its Data to read its position. A template object counts as still standing if some stored object has the same prefab id and lies within a metre (squared distance under 1) of where the template entry lands in the world, which I get through transform.TransformPoint(localPosition). I match by proximity rather than by identity because the stored objects probably keep no link back to a template slot. Missing entries roll Random.value against m_Data.GetDailyProbability(temp.id). Those that pass are requested through ObjectCreateHandler.RequestCreateWithPosition, with the tile rotation combined with the template's local Euler angles. Every tilesPerFrame creations I wait for the end of the frame so the requests are spread out.

The console RespawnCommand starts the coroutine by name on each Respawner that has authority. A test should check three things: a present object is never duplicated, a missing object with probability 1 comes back at the right position and rotation, and probability 0 never respawns it.